List rows with an ODListItemCell have no way to show that they are the list's selected item. The row whose item matches the list's current selection should look selected, so users can see what they picked. The other rows should not.

Right now the converters here only answer questions about a single value, such as whether a list is null or empty. Nothing compares the list's selected item with the item a particular row stands for. A row's XAML can bind to the list's SelectedItem, but it cannot put that value next to its own BindingContext without help. I'm adding a small ODConverterAbs subclass alongside the others. It takes the selected item as the value and the row's cell as the parameter, reads BindingContext from the parameter as a Xamarin.Forms BindableObject, and returns true when the two are Equals.

I guard the null cases. A null selection returns false, so when nothing is selected no row lights up, even if some cell's BindingContext is also null. A parameter that is not a BindableObject gives a null context and also returns false instead of throwing. Tests should cover a match, a mismatch, a null value, and a parameter that is not a BindableObject. The cell templates still need to be checked to wire this in.